The syntax colours in the editor are defined as single hex integers whose top byte is zero, so every colour we hand to the RichTextBox is fully transparent in its alpha channel. The control seems to ignore that when drawing, but anything that reads a colour back gets a transparent value, and our start-up test has to mask off the alpha byte to pass. All highlighters (script, CSS and HTML) should use fully opaque colours with exactly the same RGB values, so the on-screen look stays the same and a selection's colour can be compared whole.

The script highlighter colours PHP and Perl blocks, heredoc sections up to "EOF", hash and slash comments, digits and keywords by selecting a range and assigning rtb.SelectionColor. Every one of those colours comes from Color.FromArgb with a single int such as 0x000000FF, 0x00CC0000 or 0x00666666. That overload reads the top byte as alpha, so each of these Color values has alpha zero. What the user sees is still right, but the value we hold is a transparent colour carrying the wanted RGB.

The result shows up wherever colours are read or compared. The existing start-up test masks SelectionColor.ToArgb() with 0xFFFFFF before comparing against 0x339933, which is a workaround for the missing alpha rather than a real check. I want the colours to be plain opaque colours so that a full ARGB comparison means something, and so that a later change, such as drawing with these values or comparing against Color.Black, which the HTML highlighter already assigns, doesn't quietly pick up a transparent value.

I could keep the single-int form and write 0xFF in the top byte, but literals like 0xFF0000FF don't fit in an int and would need unchecked casts at every call site. The four-argument overload with an explicit 255 works too but repeats noise. The three-argument FromArgb(r, g, b) sets alpha to 255 on its own and makes the red, green and blue bytes readable at a glance, so I'll use that throughout. ColorTranslator or named colours would mean rethinking each value, and I want the RGB to stay byte for byte the same.

The main risk is mistranscription, so I'll split each old literal carefully: 0x003366CC becomes 0x33, 0x66, 0xCC; 0x00B1B100 becomes 0xB1, 0xB1, 0x00; 0x00006600 becomes 0x00, 0x66, 0x00; 0x00CC66CC becomes 0xCC, 0x66, 0xCC; 0x00000066 becomes 0x00, 0x00, 0x66. The language checks choosing between colours for PHP, Perl, JavaScript and the fallback stay as they are, as do the italic and bold font changes and all the selection offsets, so only the colour values change. The digit path still colours one character per pass, and the keyword path still requires whitespace or the text start before the word.

The same pattern is in the other highlighters. The CSS one uses the single-int form for comments, at-rules, ID, class, tag and pseudo-class selectors, keywords and numeric values, and the HTML one for comments, DOCTYPE, tags, attribute names and attribute values. These all need the same treatment in the same pass, or the editor ends up with a mix of opaque and transparent colours depending on the language. The branch that falls back to Color.Black is already opaque and can stay.

For the test, the start-up check on the CSS ID selector in "#kopf { color: red; }" should compare the whole ToArgb() value against unchecked((int)0xFF339933) with no mask. That pins down both the RGB of the ID colour and the alpha. If the RichTextBox normalises alpha on its own, the stricter assertion costs nothing, and if it keeps what we assign, the test catches any highlighter that regresses to an alpha-zero colour. Similar checks for a PHP block, a comment and an HTML attribute value would be worth adding later to cover the other highlighters.